The multiplayer tests cannot learn a value that only shows up in a client's printed log, such as the six-digit private room code that a second client gets back when it creates a room. Tests need to read that value so they can join the room, for example to check what happens when the host has already left.

The test side client already keeps the lines its process prints in `output`. It guards that list with a lock, and `Printed` only reports whether some line contains a piece of text. The new friends test has the second client create a private room and then back out of it. The main game must then type in that room's code and should see "Opponent left the game". For that the test needs the code itself, not a yes or no. The code is only in the "On Create Private Room" log line, so I am adding a helper that takes a regex and returns the text of its first capture group. It looks at the last line that matches, since that line is the most recent one.

I am keeping this regex based, under the same lock as `Printed`, rather than writing a parser just for room codes, so that other tests can use it for other values. If no line matches, the `Last` call throws, and that makes the test fail loudly, which is what I want. A pattern with no group would quietly return an empty string, so callers must always give one. The test should check that the returned code joins the room the host just left.